Across the client, code refers to the same locales through ELocaleType names that disagree from file to file. The faction name field compares against ELT_BORA, while other name inputs use THD or Sea. The Thai name length rule, 14 characters instead of 12, should key off one shared Thai locale value so every name input behaves the same.

In the faction info editor, NameInputOnChange computes the limit twice. It uses 14 when GameApp.Inst.LocaleType equals ArtSharedDll.ELocaleType.ELT_BORA and 12 otherwise: once for the "(n/limit)" counter in nameWordNumLabel, and once for the over-limit check that shows nameInputWarn. The other name inputs test the same rule against THD or Sea. The locale enum is moving to code-style members (zh_CN, en, th_TH, vi_VN), so these scattered names need to go. Thai is th_TH, matching the Thai branches in the download and font code. I switch both comparisons here to th_TH and update the comment so it names th_TH too.

I keep the duplicated ternary rather than pulling it into a helper. That keeps the change a pure rename, and the counter and the check still have to stay identical. The other name-input controllers need the same edit. So do any remaining references to the old member names, including the LanguageType casts in the settings code, and those still need checking. A test should pin down that under th_TH, 14 characters pass and 15 trigger the warning, and that under en, 13 characters trigger it.